The threshold-result calculations put an explicit double cast on both operands of their percentage divisions, and sometimes on values that are simply being stored. This adds clutter that a maintainer has to read past. The wanted outcome is cleaner arithmetic that computes exactly the same values.

In FailingSDApct, FailingASEpct and the ASE pass check, the code casts both the numerator and the denominator to double before dividing. C# promotes the other operand once one side is double, so only the first cast does anything. The rest make it harder to spot which cast actually prevents integer division. I keep the cast on the numerator, such as hoursAboveSDAThreshold or AseNumHrsThresh, because dropping it as well could turn the division into integer division if both are ints. I drop the cast on hoursSimulated and FullAnnualHours.

The comment about zero hours giving NaN or Infinity must stay true, and it does, because the division is still done in double. The strict comparison at the hour limit does not change. The same cleanup applies to the related aggregate-point and room-result code, where ints are assigned into doubles implicitly. A test should pin FailingASEpct and the ASE pass check at the default limit, including a point exactly at the limit, which should still fail.